After making more than a hundred moves in a game, undo can go further back than the history it actually keeps. For example, after exactly two hundred moves, undo reaches past the hundred most recent steps into slots that have already been overwritten. Undo should always stop cleanly after at most the hundred most recent steps, however long the game runs.

When it stops adding a memory action, StopAddingMemoryAction currently sets _currentMinMemorySlot to 0 while _currentMaxMemorySlot is below NB_MAX_MEMORY, and otherwise to _currentMaxMemorySlot modulo NB_MAX_MEMORY. That modulo looks like a ring-buffer index, but the bound is compared against the ever-growing max slot. So at any exact multiple of NB_MAX_MEMORY the lower bound falls back to 0, and undo is allowed far past the window that is still stored. I want the bound to be the max slot minus NB_MAX_MEMORY, so the undo window always has that size. I also wrap it in a Math.Max with the current minimum, so the minimum never moves backwards and stays at its initial value early in a game, when the subtraction goes negative. Any wrapping into the buffer probably happens where slots are read, which still needs a look.

The test needs exactly two hundred actions, so it lands on the multiple that the old formula mishandles. It makes a hundred pencil toggles in one cell and a hundred in a second, unrelated cell. One undo should restore c in the second cell. A hundred more undos should empty the second cell but leave the first one showing a and b pencilled.